When a file no viewer can handle is opened, its tab may show nothing useful, because the file-info panel follows the user's setting. If that panel is turned off, the tab is blank. The file's name, size and type should always appear for such files.

UnknownFileForm is an empty subclass of FileViewerForm, so it only gets what the base form gives. The file-info panel's visibility probably comes from Globals.LocalSettings.ShowFileInfoPanel. For an unknown file that panel is the only content, so a user who has switched it off sees an empty tab. I plan to give UnknownFileForm a constructor that calls ToggleFileInfoView when the setting is false. I'd rather reuse the base form's toggle than set Visible on a control by hand, so the panel's state stays in one place. The constructor also has to cope with LocalSettings being null. I still need to confirm that the toggle acts only on this form and does not write back to the global setting.

For the test, I open a ".zzz" file made by RoutingTests.MakeFile. I find FileInfoControl inside the active document's UnknownFileForm and check that it is visible. Its text should contain "sample.zzz", "21 bytes" and "ZZZ". Reading the text needs CommandTests.AllText, which is private, so I make it internal.